The training record presenter compares the training status against bare numbers: 2 for a completed record and 3 for a failed one. A reader cannot tell what these mean without looking up the status pick list, and the comments describe the rule as "status 2". I want these checks to read as Complete and Failed by name. The behaviour must stay exactly the same: completion date stored for complete or exempt, session hours saved for complete or failed, hours filled in automatically only for complete. This is part of a wider cleanup of magic numbers in the presenters.

Today the training record presenter decides several things from raw status IDs. When an existing record is opened for editing, it shows the class session's end date as the completion date unless the status is 2 or `PickListValues.TrainingStatusExempt`, or the record has no `ClassSession_ID`. On save, it stores the completion date with the time dropped only for status 2 or exempt. It writes the form's hours onto the shared `classSession` and saves it when the status is 2 or 3. `SetTrainingHours` returns early when no course is chosen (-1) and otherwise loads hours only for status 2. The doc comment and the inline comment repeat the bare "2", so the meaning exists only in someone's head.

The fix is to name these statuses. I'll compare against `(int)TrainingStatus.Complete` and `(int)TrainingStatus.Failed`. `Status_ID` and `Status` are ints, so the enum needs a cast. I still need to check whether a `TrainingStatus` enum exists with Complete mapped to 2 and Failed to 3. If it doesn't, I'll add it with exactly those values. Any other value would quietly change which records get hours and completion dates. Exempt already has a named constant, `PickListValues.TrainingStatusExempt`, so I'll leave it alone and not move it into the enum in this pass. Mixing an enum and a pick-list constant isn't ideal, but it keeps the change narrow. I'll reword the two comments so they say Complete instead of 2.

This matches the other presenters. Their magic pick-list IDs are giving way to `PickListValues.LocationPickListID` and `JobRolePickListID`, and some handler and parameter names are being tidied. Nothing there affects this file's logic. I should also search for any other place that tests training status against 2 or 3 and convert it the same way, so the meaning stays consistent.

Tests should pin down that behaviour is unchanged. A Complete record keeps its own completion date when edited and stores it date-only on save. An Exempt record behaves the same way. A Failed record gets the session end date on edit but still writes its hours to the session. Any other status with a class session shows the session end date and doesn't touch the hours. `SetTrainingHours` fills hours only for Complete and does nothing while `CourseID` is -1.